On the level complete window, the third and fourth content groups appear fully visible the moment the window opens, instead of fading in with the first two. Also, cleaning up the window's tweens can fail when a tween's target is not a RectTransform.

The setup code puts alpha to zero only for _group1 and _group2, and its comment says only the first two groups start transparent. So _group3 and _group4 keep whatever alpha they have and show at full opacity before the fade chain in OnWindowStateChanged reaches them. The fix is to zero their alpha in the same place and update the comment to cover all four groups. I need to check that OnWindowStateChanged really fades groups 3 and 4 up; if it doesn't, they would stay invisible.

In the tween cleanup, the code checks tween.target against null and then destroys (tween.target as RectTransform).gameObject. If the target is some other type, the cast gives null and reading .gameObject throws. I will null-check the cast result itself, which skips non-RectTransform targets. A test should confirm that all four groups start at alpha 0 and that cleanup with a non-RectTransform target does not throw.